Picking random logbook choices can hang forever, or refuse to pick row 0, when the table holds fewer choices than requested. The voyage select screen should show as many distinct choices as actually exist, never loop endlessly, and treat every row ID fairly.

The selection in S_FIX_ARRAY_LOGBOOK_CHOICE builds arSel of size _nSelectNum and fills it by drawing from 0..NUM-1, retrying on duplicates. There are two faults. If _nSelectNum exceeds NUM, no new unique value can ever appear, so the loop never ends. Also, the duplicate check searches the whole array, which starts zeroed, so 0 counts as already taken. That means 0 is rejected for every slot, the last one included, and when NUM equals _nSelectNum this also hangs. I'll cap _nSelectNum at NUM and restrict the IndexOf search to the first i slots. That way only real picks count as duplicates, and I don't need a sentinel fill value.

Capping changes the returned length, so GVChildVoyageSelect, which indexes m_arWndIDList and m_arSelectID up to m_nSelectNum, must take m_nSelectNum from the returned array's length. Its m_arWndIDList is allocated before the call, so I'll confirm that stays large enough. Tests should cover NUM smaller than the request, NUM equal to it including ID 0, and that every result is distinct.